The FLV tag enumerator cannot step through a file yet: there is no way to move from one tag to the next. Callers want to walk an FLV file's tags in order, each one read whole, and be told clearly when the end of the file is reached.

The enumerator already keeps a next-tag position, m_uiNextTagPosition, and a current tag, and it has Reset. The missing piece is the forward step. The file class already knows how to parse a tag: _readTagAtLocation takes a pointer to a position and moves it past the tag it read. The tag walk in the file class, _walkTags, uses that same call and then steps over the 4-byte previous-tag size after each tag. So MoveNext should follow the same pattern rather than parse tag headers itself. It copies the position into a local, reads the tag through a pointer to that local (so the method has to be unsafe), stores the tag as m_currentTag, and sets the next position to the local plus 4.

MoveNext returns false when the position is at or past the file's length. It also returns false when no tag comes back. In that case the position has still moved, so a later call reads from 4 bytes past wherever the reader stopped.

A test should enumerate a file with known tags and check three things: the count, the order of the tags, and that MoveNext returns false at the end and on any call after that. Reset probably restores the first-tag position. It is worth checking that a second pass after Reset yields the same tags.